When a batch create, update or delete in the repositories fails, the method returns false but leaves the failed entries tracked in the shared context. A later save on that context can then retry or trip over them. Failed batch operations should leave no pending changes behind.

Today the batch methods in ProjectRoleUserRepository, such as CreateBatchAsync, stage every entity, do one save, and on any exception just return false. The doc comment even states that the added entries stay tracked. The context is probably scoped per request and shared by several repositories. If so, anything staged before the failure remains in the ChangeTracker as Added, Modified or Deleted. The next unrelated SaveChanges in the same scope then tries to persist those rows again, or fails on them. Returning false does not tell the caller that the context is now in that state.

My fix is to call _dbContext.ChangeTracker.Clear() in each catch block before returning false. I also update the comment to say a failure clears the tracked changes. An alternative is detaching only the entities the batch staged. That is more precise, but the failure can happen partway through staging or inside the save, so tracking exactly what was touched is fragile. Clear is simpler and leaves a known-clean context. The cost is that it also drops any unrelated pending changes the caller staged earlier on the same context, which callers should know about. The same pattern exists in the batch methods of the other repositories, such as WorkItemRepository and TenderBudgetRepository, so each of those gets the same line.

A test should force a batch failure, for example with an invalid entity, and assert two things: the method returns false, and ChangeTracker.Entries() is empty. A later valid save on the same context should succeed without persisting the rejected rows.